After a fresh Google Play sign-in, the multiplayer profile goes up without the player's avatar URL. The sign-in saves only the player's name and country code. The avatar URL is saved only when an earlier avatar download has already left one behind. New players therefore show no picture to opponents. Signing in should save the signed-in player's avatar URL and fetch the avatar, the same way it records the name and country.

Right now the sign-in success path sets LoggedIN, sets `once`, flags LoadLevel as connected, and then calls Authenticate. Authenticate saves `Social.localUser.userName` and the region's two-letter code under the GooglePlayName and CountryCode tags. Nothing on this path stores an AvatarURL tag. Start only copies one from a saved MyUrl, so on a first login the upload has no avatar. I'll have Authenticate read the avatar URL from the local user, cast to PlayGamesLocalUser. It stores that in `Avatar_URL`, saves it under the AvatarURL tag, and starts Get_Other_Player_Image on it. That download saves MyUrl, so later Starts find it too.

Order matters here. The code comment says setting `once` stops the avatar download loop from replacing the profile picture. So I'll call Authenticate before `once = true`, so the signed-in avatar's download starts first. Simply appending to the existing late call would risk that guard stepping in, probably inside the coroutine. This needs the `GooglePlayGames` using.

The test should serve a local-device avatar file and boot MainMenu. It should assert that the saved AvatarURL tag equals ObscuredPrefs MyUrl once the download has run, rather than seeding the tag by hand.